The set of "lock related" synchronization activities also includes completed lock and unlock actions, so plate-lock decisions treat an already-processed lock or unlock as if a request were still pending. The lock check should react only to pending lock requests, so that plates are not wrongly held or refused.

Right now LockRelatedActivities mixes two kinds of entries. It holds the two pending-request states, LockedRequestPending and LockedExpendedRequestPending. It also holds the action activities: LockPlate, LockPlateToUpload, UnlockPlate, UnlockPlateToUpload and UNLOCK_PLATE_EXPERIMENT. PlateSuiteService.TryGetPlateLockAsync decides by whatever this array holds, so any lock or unlock activity on a plate counts as an outstanding lock request. I'll reduce the array to the two pending states and add a doc comment saying it is meant to be the pending requests. I could add a second array or filter at the call site instead, but the array's only stated consumer is that decision.

The unlock activities still show up in the array above this one. Every other query in this repository that uses LockRelatedActivities still needs a look, in case one relies on the wider set. A test should check that a plate with only an unlock or LockPlate activity is not treated as pending, and that a plate with either pending state still is.